The little map window shows the current scene's name only when it is opened. If it stays open while the player changes scene, it keeps showing the old scene's name. It should always show the name of the scene the player is actually in, including after a scene change.

Right now LittleMapWnd.OnOpen looks up the SceneRef for GameCenter.curGameStage.SceneID and writes its name into sceneName, then calls RefreshPoints. Nothing sets the label again after that. So if the window is already open when the player moves to another scene, it goes on naming the old one. The points are probably refreshed elsewhere (there is an Update), but the name never is.

My plan is to move the name lookup into its own method and call it from OnOpen. I'll also bind it in HandEvent to GameCenter.sceneMng.SceneStateChange, unbinding when _bind is false. The handler takes the event's bool; I ignore the value and just read curGameStage again. I keep the null checks on sceneName and curGameStage, and an unknown scene still gives an empty string. A test should enter one scene with the map open, then enter another scene, and check that the label shows the second scene's name.